The OLE DB destination node in the Biml transformation layer loses its own settings when one node is merged into another, and when it is written back out as Biml XML. The connection, ExternalTableOutput, error path, column mappings, and options such as fast load, batch size, maximum insert commit size, constraint/identity/null handling, table lock, command timeout and code page are dropped or left out. Merging and emitting an OLE DB destination should carry over and write out every property it has, in the same way as the other source and destination nodes being brought up to date.

Right now AstOleDbDestinationNode overrides GetPropertyValue and the other property-access members. It does not override the merge or per-property XML emission hooks, so the base implementations handle both. Those base versions can only know about members declared higher in the hierarchy. That is probably why a merged OLE DB destination comes out missing its connection, ExternalTableOutput, columns and all the fast-load and code-page options, and why the emitted XML leaves out the matching attributes. The same gap exists on the OLE DB source, ODBC source and destination, and ADO.NET destination nodes, and I am filling them all in the same style so the node types behave alike.

For merging, I first call the base so that inherited state is handled, then cast the incoming item to AstOleDbDestinationNode. How each member is copied depends on its kind. ErrorPath and ExternalTableOutput are owned children, so they go through MergeChild, which returns the value to store. Connection is a reference to a connection defined somewhere else, so I assign it directly and do not merge it as a child. Columns is a collection property, so MergeCollection merges into the existing collection rather than replacing it. The scalar options are plain assignments, which means the incoming node's values overwrite the current ones. I still need to check how MergeChild behaves when either side is null.

For emission, I again call the base first. Connection goes out through EmitReferenceXml under the ConnectionName attribute. Each scalar option gets an EmitAttributeXml call, and ExternalTableOutput gets EmitChildXml. I am not adding per-property emit calls for ErrorPath or Columns. Those are probably written by another path, but that needs a look before I rely on it. The other nodes follow the same pattern, where Columns and the error path are merged but not emitted here.

A test should build an OLE DB destination with every property set to a non-default value, including columns and ExternalTableOutput. It should merge that node into an empty one and check that each value matches, and that the Connection reference is the same object, not a copy. It should also emit the XML for each property name and confirm the expected attribute or child element appears, with ConnectionName carrying the connection's name.